The cash server services project stops compiling once a second type named `ChequeTask` becomes visible beside `Brarovo.Data.ChequeTask` through the namespaces these files import. The compiler reports an ambiguous reference. Every service file that uses `ChequeTask` must keep meaning the existing data type, with no change in behaviour. The stale imports that pile up in these files should be cleaned out along the way.

This file uses `ChequeTask` unqualified and already imports `Brarovo.Data`. Another namespace it imports now exposes a type with the same simple name, so the compiler cannot pick one. Judging by the neighbouring files, that is probably the agent-tasks data namespace, where `BillTask` and `Ffd11CorrectionTask` also need disambiguating. I could fully qualify each use, but that touches many lines and invites mistakes. Dropping one of the imports isn't possible either, because the file needs other types from both namespaces. A file-level alias that binds `ChequeTask` to `Brarovo.Data.ChequeTask` keeps every existing use unchanged. The file already follows this pattern for `ICafeSession`.

While I'm in the using block, I'll delete imports that look unused: the agent login namespace, the common entities namespace, the two `IxteMex.Api.Common.ServiceProviderFactory` namespaces and `Brarovo.Pseudofiscal.Helpers`. The risk is that something else in the file, such as an extension method, still relies on one of them. A clean build is the check. Other service files that hit the same ambiguity get the same alias, and some also need aliases for `BillTask` or `Ffd11CorrectionTask`. There is no runtime change to test. What matters is that the whole project compiles without ambiguity errors and that name lookup for `ChequeTask` still lands on the `Brarovo.Data` type.